Three problems in packet handling need fixing. The length field written before an encrypted payload can disagree with the number of packet-number bytes actually written. Packet-number decoding can return a negative value when the candidate is small. Failures while deriving application keys are silently ignored, so the packet goes out with whatever protector exists. Packets should be framed consistently, decode correctly near zero, and report key-derivation failures.

In WriteEncryptedPayload the length is computed from GetEncodedPacketNumberLength, which sizes from the packet number's absolute value. EncryptPayload writes the packet number using GetPacketNumberLength. The existing comment already admits the two agree only when they return the same size. I'll compute the length with GetPacketNumberLength(PacketNumber, protector), the same sizing the encryptor uses, rather than trying to reconcile the two helpers. Other callers of GetEncodedPacketNumberLength probably deserve a look. In the decoder, a candidate more than halfWindow above expected is moved down by one window. When the candidate is below window, subtracting gives a negative packet number. So I'll only shift down when candidate >= window, and otherwise keep the candidate as is.

For the short-header write path, the try/catch around handshake.CreateApplicationProtectors swallows every exception. The code then carries on with GetClientAppProtector, which may be unset or stale. I'll rethrow as an EngineException with "Failed to compute app keys: " plus EngineException.GetErrorMessage(ex), so callers see the failure instead of a malformed packet.

Tests should check three things. First, the written length equals payload plus packet-number bytes plus 16. Second, a small candidate with a low expected value decodes without going negative. Third, a forced key-derivation failure throws EngineException.